When the lead coupler is a BRILATIA_5072, its device info shows the raw enum name as the product type instead of the proper product name, as the 5070 already does. The 5072 should report its product name, which also feeds the unique device name users see.

Right now the code that builds the lead coupler's DeviceInfo sets ProductType with a ternary. For AdamType.BRILATIA_5070 it uses productNameOfBrilatia5070, and for anything else it falls back to m_adamType.ToString(). So a 5072 gets the enum text "BRILATIA_5072". That string then goes into UniqueDeviceName through the "{0}(G{1})" format, so the wrong name spreads to both fields. The fix is to handle BRILATIA_5072 the same way and map it to productNameOfBrilatia5072.

That constant probably exists next to productNameOfBrilatia5070 already, and I still need to check that. Since only one more case is needed, I will extend the ternary chain instead of adding a lookup table or a switch. All other types keep the ToString fallback. A test should build the info for a 5072 and assert that ProductType equals productNameOfBrilatia5072 and that UniqueDeviceName uses it with the group id. It should also check that the 5070 and the other types behave as before.